Calls made through the generic WCF call helper (MakeWCFCall) always go out over the single binding set up in ServiceClientFactory. They ignore the binding the calling client already holds for that service endpoint. The sample-entity debugging client and the other hand-built service clients can therefore reach an endpoint over the wrong binding. That breaks endpoints that need different transport or message settings. Each call should use the binding its client has for that service. When no binding is given, it should fall back to the shared factory binding as it does today.

Today MakeWCFCall reads ServiceClientFactory.Binding and nothing else. If that is null, it throws an InvalidOperationException saying the factory has not been set up. A WCFCallInfo carries the service URL, the method name, the return type and the parameters, but no binding. So every client that builds a WCFCallInfo, including each operation in this samples debugging client (GetSampleEntityById, GetSampleCategories, GetSamples, SearchSamples, the context registration calls, DeleteSample, UnRegisterContextProvider and the rest), sends its request over whatever binding the factory holds globally.

That is the root of the mismatch. These methods work with a url, and probably a matching binding, for the service they target. The URL reaches the helper, but the binding never does. Any endpoint configured differently from the factory default gets a request it cannot read, or a channel with the wrong security or size limits. The same pattern repeats in the module, SSO, service management, server management, API service, report and profiler clients, so this is not local to the samples file.

I want the binding to travel with the rest of the call description, so WCFCallInfo gains a Binding property next to ServiceUrl. MakeWCFCall then takes callInfo.Binding ?? ServiceClientFactory.Binding. I considered two alternatives. One is to swap ServiceClientFactory.Binding before each call, but that is shared mutable state and would race between concurrent calls to different services. The other is an extra argument on MakeWCFCall, but that touches every call site's signature. A property that defaults to null keeps old callers compiling and behaving exactly as before. The helper's summary should also say it uses the call's own binding and falls back to the factory one.

For edge cases: a WCFCallInfo with no Binding still uses the factory binding. If both are null, it still throws the same "ServiceClientFactory has not been set up" exception. That message is now slightly narrower than the real condition, but it stays accurate for the fallback case. Operations with no ReturnType, such as SaveSampleFromContextId, DeleteSample and UnRegisterContextProvider here, are unaffected because the binding choice is independent of how the result is read. I need to confirm that each method in this file really has a `binding` in scope. Where one is missing, it probably has to come from wherever the url comes from.

Every hand-built client that fills in a WCFCallInfo should set Binding right after ServiceUrl, using its own binding name (binding, Binding, LocalBinding, serviceBinding, service_binding, localBinding, b). The one-line change in each client is mechanical. The other service clients beyond this file need the same edit, and I should search for any remaining `new WCFCallInfo` that still leaves Binding unset.

A test should pin down three things. A WCFCallInfo with its own binding is sent over that binding even when the factory holds a different one. A WCFCallInfo without a binding uses the factory binding. With neither set, the InvalidOperationException is still raised. For the samples client, one representative call should carry the binding the client was given through to the helper.